CameraConfig's fields (ScreenWidth, ScreenHeight, CameraZoomFactor, PixelsPerMeter) start at zero until the camera setup measures the real screen. Anything that fits itself to the screen before then divides by or scales with zero. They should start from the reference screen's metrics and say what each means.

Right now CameraConfig is a static class with four bare float fields and no initializers, so each reads 0 until something assigns it. Anything that sizes itself to the screen early would divide by zero or collapse to nothing. Examples are code that divides by PixelsPerMeter or CameraZoomFactor, or scales by ScreenWidth. I give each field the value of the 1920 by 1080 reference screen: zoom factor 1 and 100 scene pixels per meter. Early readers then get sane numbers, and the camera setup can still overwrite them once it measures.

I keep them as plain writable statics rather than properties or a lazy lookup, because the camera setup probably assigns them directly. That assignment code still needs a check. I'm also documenting each field's unit. CameraZoomFactor is screen pixels per scene pixel, and PixelsPerMeter is scene pixels per physics unit. The System, Collections and UnityEngine usings are unused here, so they go. A test should read the defaults before any camera setup runs and confirm none is zero.